Self-service mode only turns on when the config value `selfservice_mode` is exactly "yes". An administrator who writes "Yes" or "YES" finds playlists can still be renamed, and other self-service restrictions are not applied either. Any casing of "yes" should enable the mode everywhere it is checked.

Today `RenamePlaylistViewCommand` reads "//training_module//selfservice_mode" from `IQuatetroConfig` and compares it with `==` against "yes". That comparison is ordinal and case-sensitive, so "Yes" falls through and the rename goes ahead instead of publishing the warning `MessageEvent`. The same strict check is repeated in the remove, restore-last, save and dialog-opening commands and in `ShouldLoadPlaylist`. I will switch all of them together; otherwise the screen would hide non-self-service playlists while some commands still allowed edits. I use `StringComparison.InvariantCultureIgnoreCase` in every place so they all behave the same, and I update the comment that says only the exact value counts.

One edge case: calling `.Equals` on the returned value would throw if `getConfigValue` can return null, where `==` simply gave false. I still need to check what that method returns when the key is missing. The static `string.Equals` form, which one of the sibling commands uses, avoids that risk.

Tests should check that "yes", "Yes" and "YES" all refuse the rename and publish the warning. They should also check that "no" and an empty value let the rename proceed.